The two cooldown timer widgets, the free ad bucks timer and the random battle timer, each hard-code their cooldown length inline. One uses 2 minutes and the other 10 minutes, buried in the arithmetic that turns the last claim time into a deadline. Tuning either cooldown means hunting through UI code, and the values can drift from whatever the rest of the game assumes. Both intervals should live in the shared game constants. Both widgets also misspell their activation flag and fetch user data they never use, and that should be tidied up.

Today `UpdateTimer` in the free ad bucks widget takes the stored OLE Automation time of the last claim. It subtracts the elapsed minutes from a literal `2f`, scales the result by 60 and clamps it at 0. It then adds `Time.realtimeSinceStartup` to get the realtime deadline `nextFreeBucksTime`. The random battle widget does the same with a literal `10`. The cooldown is a design value, and burying it in the formula hides it from anyone tuning the game. I'll move both into `DCConst` as `freeAdBucksIntervalMin` and `randomBattleIntervalMin`, since `DCConst` is where shared constants already go. Both names are in minutes, to match the `TotalMinutes` arithmetic. A serialized field on each component was an option, but then the value could differ per prefab instance, and a cooldown that decides when a player may claim again should have one source of truth.

In the same pass I'll rename `isAcitved` to `isActivated` everywhere it appears in both classes. That covers the declarations, `UpdateTimer`, `UpdateMode` and the 0.2 s tick in `Update`. It is private state in both, so the rename should stay inside each file. I'll also drop the `UserData data = DataClass.Instance.userData` local, because `UpdateTimer` never reads it. I'll probably check that touching `DataClass.Instance` there had no side effects anyone relied on. Behaviour should not change as long as the constants keep today's values of 2 and 10 minutes. The mode switching and the clamp to 0 are left as they are.

For a test, I'd fix a last-claim time 30 s in the past and check that the free ad bucks deadline is about 90 s out. A random battle claim 30 s old should leave about 570 s. A claim older than the interval should set `isActivated` and select the button tab.